The task executor's cleanup code clears a session cache entry by casting the bare number 4920 to CacheKey. Nobody reading it can tell which entry it is, and renumbering the enum would silently break it. Refer to the entry by its enum name so the intent is clear.

In the cleanup path, after UnlockCurrentWorkItem and AutoCheckInDocuments, the executor checks the session's Cache for (CacheKey)4920L. If it is there, it calls RemoveItem with the same literal and true. The literal is opaque. It is also repeated, so the check and the removal could drift apart. The CacheKey member this value corresponds to is UnityAPIWorkflowClientScriptCount, and I will use that name in both places. Other files are getting the same treatment, such as SessionCache's key constants and the MessageBroker lookup, so this fits the wider effort. In SessionCache, OwnedQueuesKey still uses (CacheKey)80, probably because no named member fits yet.

Behaviour should not change as long as UnityAPIWorkflowClientScriptCount really equals 4920. I need to check the enum definition before relying on that. The cast to Meldanix.Core.Session stays as it is. No new test is needed beyond existing coverage that this cache entry is gone after the executor disposes. If there is a test, it should pin down that the entry is removed and that the ContainsKey check is still respected.